The type that holds the two size values at the head of an annotation INFO block is named `NC`. That name tells a reader nothing about what the type is for, and it appears in both the import path and the save path. Rename it to something descriptive so the block-parsing and block-writing code is easier to follow. Reading and writing must behave exactly as before.

In this file, `ImportINFOBlock` reads the size record from the input through `NC.C(Input)` before it starts parsing the tags. On save, `GetDataSize` builds a fresh `NC`, and the writer then emits its `A` and `B` fields through `pFile.IB`. The comment in `GetDataSize` says a size value of 1 selects the newer layout on read. So this type is really the data-size record for the block, and I'll call it `DataSizeRecord`. I'm renaming only the type. Its static reader `C` and its fields `A` and `B` keep their current names, because renaming those too would spread the change further. Those names are unclear as well, but they can wait for a separate pass.

The type itself is declared elsewhere, so its declaration has to be renamed along with this file. Other callers of `NC` probably exist and need a search across the project. The change must not alter the serialized bytes, so the field order and the value written stay exactly as they are. A round-trip test fits here: save a page with marks, read it back, and check that the marks and text come back unchanged. That confirms both the size record and the layout choice it drives still work.